Several query methods in CNData close their AdsDataReader in a finally block. When no reader was ever obtained, that cleanup fails with a null reference error. The crash hides whatever actually went wrong and breaks lookups that should just come back empty. Cleanup should tolerate a missing reader, so callers see the real outcome.

Each of these methods has a finally block that calls dr.Close() unconditionally. If dr is null when the finally runs, that call throws a NullReferenceException. The reader is probably null either because the query never produced one or because the failure came before assignment. That exception replaces the original error or the normal empty result. In the first method, dr comes from myADSDataService.SqlDataReader(_Query) before the try, so the guard only matters there if SqlDataReader can return null rather than throw. That still needs a look in ADSDataService. In the other three methods the assignment probably happens inside the try, which makes a null reader at cleanup quite possible.

I'll wrap each Close in a null check rather than restructuring the methods around using blocks. That keeps the change small and leaves each method's existing flow as it is. I'll also drop the comment above the reader call in the first method as part of this cleanup. A test should make the data service yield no reader and check that each method returns its empty or default result without a null reference exception escaping from cleanup.